On the Account screen, pressing Add right after viewing an existing account does not give a clean record. Values from the account on screen can carry over, and a state combo that should stay unpicked can end up with a state selected. When that happens, saving writes data the user never saw or chose. Add should start with blank name and full name fields, no state picked, and the opening side set to Dr. Save should store exactly what the screen shows, because silently filled fields corrupt account master data.

Today the account form's designer code binds most of its controls to bindingSource directly, with explicit Text and SelectedValue bindings on fields such as AccName, AccCode, FullName, AcGrpId and AgentId. The shared binding routine also builds a binding for each property by name. For combos it uses DBNull.Value as the null value, so an empty field leaves the combo unselected, and it sets DataSourceNullValue to null, so an unselected combo empties the field. The designer bindings lack that null handling. They probably also compete with the generated ones for the same properties. The likely result is that an empty new row does not clear fields such as txtFullName, and some values are not written back as displayed.

The state combo has a second problem under Mono. When a combo that had a row selected is set to no selection, Mono moves the list position to the first row, and that selects the row. So after viewing an account that has a state, Add can leave the first state picked even though the new record's StateId is null. Setting the combo to unselected a second time makes it stay that way.

I will delete the designer bindings and let the shared routine be the only place that binds these controls, rather than adding null values to each designer binding and keeping two sources of truth. For Mono I will hook the binding's Format event: when the formatted value is null or DBNull, I force SelectedIndex to -1. I prefer this to tracking and resetting the list's position, because it acts exactly when the field is empty and does not depend on which row Mono jumps to.

The edge cases drive the test data. There must be at least two states, GUJARAT and DELHI, so that the row Mono jumps to is not simply the only one. There must be an existing account that has a state and a non-empty FullName, reached with btnLast before btnAdd. Group and city rows must exist so the test can pick the first entry of each. FullName may come back as null or empty, so I compare through Extension.Tostring. The opening side must default to Dr and be saved as both OpCrDr and CurCrDr.

I will replace the existing AcGrpMst combo test with an account test that covers the same unchosen-combo concern and more. After Add it checks that txtAccName and txtFullName are empty and that cboOpCrDr reads Dr. It then fills in a name, group, city and an opening of 2500, and saves. After the save, nAddEditMode must be 0. The stored AcGrpId and CityId must match the combos' SelectedValue, StateId must be DBNull, FullName must be empty, and OpCrDr and CurCrDr must be Dr.